The save-as step in the report test helpers does not use the save dialog. It writes the file name straight into the program's save control and changes every "/" in the path to "\". This hides a real fault: on a machine whose paths use "/", the program cannot split a saved path into folder and name. The step should answer the save dialog the way a user would, so that the tests exercise that fault and catch it.

Today `SaveAs` deletes any existing workbook at `Folder` with the name plus ".XLSX". It then hands back a `Dialog("DialogForm", …)` answer that skips the dialog. That answer sets `Main_Form.CDLSave.FileName` to `Folder.Replace("/", "\") & "\" & name & ".xlsx"` and sets `DialogResult.OK`. The program therefore only ever receives a backslash path.

The code that splits the name walks `CDLSave.FileName` backwards and looks only for "\". Given a real path with "/" separators, it finds no separator and ends with `SlashPos = 0`. The whole text then becomes the name and the output path is left as it was. So the test passes while a real user's save would go wrong.

I want `SaveAs` to drive the dialog for real. `OpenFile` already does that: it reaches the FileDialog behind "DialogForm" through its private "owner" field, types the path into the file-name box and clicks the button. I'll move that body into a private `TypeFileName` helper. It presses Open or Save, whichever the dialog shows, so one helper serves both steps. `OpenFile` then simply calls it. `SaveAs` keeps its delete and calls it with `Path.Combine(Folder, name & ".xlsx")`, so the path is written the way this machine writes it.

In the program's splitting loop, the stop condition has to accept "/" as well as "\". Its comment about the no-separator case needs updating too. That case still leaves `SlashPos` at 0 and keeps the path.

A test should save a report through `SaveAs` and check that the workbook appears in `Folder` under the given name. That pins down both that the dialog path is taken and that the output path and name are split correctly.